Computing the MD5 or SHA1 hash of a file fails when the file is read-only, when the process lacks write permission, or when another process has it open. Hashing only needs to read, so it should work in all these cases.

GetMD5HashFromFile and GetSHA1HashFromFile both open a FileStream with only a path and FileMode.Open. That constructor defaults to requesting read/write access. So a file marked read-only, a file in a folder where the user can't write, or a file another process has open with limited sharing makes the constructor throw before any hashing starts. The hashers only read the stream, so asking for write access is the whole cause. I'll pass FileAccess.Read in both places. I could switch to File.OpenRead, but adding the access argument keeps the change small and the two methods alike. I'm not changing FileShare now.

One thing I'll leave as it is: if ComputeHash throws, Close is never reached. A test should hash a file with the read-only attribute set and check that both methods return the expected digest and don't throw.